When a profile save is cancelled while its request is in flight, Save currently completes normally, so callers cannot tell that nothing was stored. A cancelled save should end in cancellation, not look like a successful save.

Right now, in two places in this file, a catch for OperationCanceledException has an empty body, so the exception is swallowed. The method then carries on to the code after the try. Going by the comment near SavedProfileString = ProfileString and IsLoaded = true, that code probably marks the section as loaded and unmodified even though the request never finished. The existing comment even claims this on purpose for a CreateProfile whose save failed. That is the wrong contract. I'm rethrowing from both catches so the cancellation reaches the caller. I'm also changing the comment so it says the section is marked loaded and unmodified only after a CreateProfile save has gone through.

Logging and continuing, or returning a flag, would still leave Save looking like it succeeded. Rethrowing matches how cancellation works everywhere else. The same change is needed in the parallel Ixtarex platform class, which already logs "Save profile canceled" and then swallows it. The test should start a save, cancel the token when the federation reports that the request has started, and assert that Save throws an OperationCanceledException, or a subtype via ThrowsAnyAsync.